The negation normalizer in the filter code cannot push a negation through a sign operator. A NOT over a unary Plus or Minus stays as it is. It should be normalized the way binary operators are, so that negated filter expressions reduce to a consistent form.

NegationNormalizer decides which operators can absorb a negation through small predicates. One is the null check just above. Another is IsNegatableBinary, which accepts a BinaryOperator only when its OperatorType is a key in binaryNegations. A UnaryOperator with Plus or Minus has no such predicate, so a negation above it is probably left in place. The comment I want to add says that flipping the sign negates it, and that the flip happens in Visit(UnaryOperator). That Visit override is not in this section, so I still need to confirm that it flips Plus to Minus and Minus to Plus. I also need to check where the predicates are called and wire the new one in next to IsNegatableBinary.

I am writing a separate predicate on purpose, not a lookup table like binaryNegations. The rule covers only two operator types. Other unary types such as Not, IsNull and BitwiseNot must stay out, because Not has its own handling and the others are not negated by a sign flip. The predicate returns false for null, like the existing ones. Tests should cover NOT over Minus, NOT over Plus, and a null operand. They should also confirm that a Not or IsNull unary is not treated as a flippable sign.